Several conditions in the boss AI read as doubly negated comparisons. For example, the laser side and boss side are picked with "not (player x less than boss x)" and then the swapped outcomes, and the idle gate is written as "not (elapsed at least idleTime)". The logic is correct but hard to follow, and easy to break when someone edits it. I want these written as direct comparisons with no change in behaviour, matching the cleanup being done in the other controllers.

In Boss5 there are three spots to fix. The laser attack sets laserPosition, and MirrorBoss sets currentSide; both use a negated "player x < boss x" test with Right in the true branch and Left in the false branch. The attack gate returns early when currentAction is not Idle or when "not (Time.time - idleStartTime >= idleTime)". I'll drop the negation and swap the ternary branches, so the left case comes first. That also makes it match the SetTrigger call on the next line, which already tests the plain comparison. For the gate I'll use "Time.time - idleStartTime < idleTime". I'm rewriting each expression in place and not pulling out a shared "player is left" helper. The point is readability with minimal churn, and Boss6, PlayerController, GuideTrigger and Boss6Skill2 get the same treatment.

The one place the two forms can differ is NaN. There "!(a >= b)" is true but "a < b" is false. Positions and Time.time should never be NaN, so I accept that. The player-level tie, where x is exactly equal, still falls to Right, as before. The abs > 2f threshold and the warning-index choice stay as they are. A test should pin down that laserPosition and currentSide come out Left when the player is left of the boss and Right otherwise, including the equal case. It should also check that attacks are skipped until idleTime has fully elapsed and fire once it has.